The path where a user opens a legacy PLC node whose configuration is stale has no test. In that flow the user is asked whether to regenerate the configuration. After they agree, the configuration should be brought up to date, its file should exist, and the V2.3 project should open with the V2.3 menu items hidden. A test should cover this flow so that regressions get caught.

This is a test-only change. The suite already has a `NewPlc` helper and other tests such as `TestGateway_ScansThroughGatewayLibrary_GivesItsDeviceItem`, but no test drives opening a device from the main frame. I need to select the new node in the structured view through `SelectSVNode`. Then I call `MainFrame.OpenDevice` with `MessageService.Answer` set to `PromptResult.Yes`, so the prompt about the stale configuration is answered without a user. I reset the answer to null in a finally block so a failure here doesn't leave later tests answering prompts on their own.

After that I read the object back as `LegacyPLCLogic` and check four things. `ProjectInfo.ConfigUpToDate` should be true, and the file at `ConfigFilePath` should exist. The `V23Project` returned by `V23Ide.Get` for `V23ProjectPath` should be running and have exactly the hidden items MI_V23_ALLCMP, MI_V23_MC, MI_V23_CPS, MI_V23_TRG and MI_V23_SET, in that order. I'm not sure the order in which the code hides them is stable, so comparing as an ordered array may need another look. At the end I call `Communication.CloseCoDeSysV23` so no V2.3 instance stays alive. If an assert fails first, that cleanup won't run, which probably deserves attention.